The buried-city puzzles and the digging of their artifacts have no UI tests. The path I care about runs Form1, then Form3, then Form4, then Form6: solving a city's puzzle by picking the right star, being told when the chosen star is wrong, sending a smart probe to dig, and the extra case in Extra mode where the sixth and seventh cities appear after five finds. I want a new test class that covers this. It should reuse the spaceship tests' existing helpers for starting a game, building, sending and arriving, and the window sequence for a voyage, rather than copying them.

AstronaviTests already knows how to drive a whole voyage. Gioca opens Form3 from Form1 with a fresh galaxy and runs a step there. Parti builds a ship and sends it. Arriva clicks Button1 year after year until CercaMissioni reports an arrival or Turno passes 300. The Viaggio array scripts the windows of a departure, and Tutto lists the discoveries a build needs. All of these are private or have default Shared access, so another class in the test project cannot use them. Gioca is also an instance Private Function, which a separate class cannot call without an instance.

A buried-city test needs exactly that sequence: open the origin star, build the smart probe (type 2), send it to the city, wait for arrival, then press the dig button. Copying the helpers into a second class would split the voyage script into two versions that could drift apart. So I'll widen them to Friend Shared and leave their bodies alone. Friend keeps them inside the test assembly. Making Gioca Shared works because it only calls Avvia and reads Forms, and it does not touch instance state. I still need to check that Avvia is reachable from a shared context in ProvaUi. Nulla and Clic also become Friend, since the new class wants Nulla and Viaggio is built from both. Costruisci and Manda can stay private, because Parti wraps them.

The new class then builds its dig script by putting Nulla before Viaggio and appending the Form6 step. The most fragile part is the ordering of the window actions. Each modal that appears consumes the next action, so the extra "Yes" and "OK" prompts around the puzzle have to line up exactly with what Form3 and Form4 show.

The tests should pin down several things. A wrong star leaves DirittiEsp(0) false and its message says "NOT THE SOLUTION". The correct star sets DirittiEsp(0) and shows "PUZZLE 1 SOLVED". After digging, ContaReperti2(0) is 1, the planet's cell is cleared, and Esplorata(0) is true. In Extra mode, five finds bring up the second pair of cities, and digging one raises the count to 6.